The editor device calls base.Initialize() at the very start of its constructor, before the graphics device manager, engine and resources exist. It also quietly ignores a failure to load the editor grid scene. Initialization should run in a sensible order, and a failed scene load should be reported so problems are visible.

EditorDevice's constructor calls base.Initialize() as its first statement, before _form is stored, before the GraphicsDeviceManager is created, and before the rest of setup that ends with _engine.InitRes(). If the base Initialize depends on the graphics device or on engine state, which is probably the case for a Game-derived host, it runs too early. I move the base.Initialize() call to the end of the constructor, after _engine.InitRes(), so the base class sees a fully prepared device and engine. I still need to check that nothing in between relies on the base having been initialized first.

The other issue is that LoadSceneFromFile for "data/levels/Editor/EditorGrid.sce" returns a success flag and an out message, and both are discarded. I check the return value and, on failure, log "Load Scene Error {0}" with the message through Log.Instance.Error. Setup continues after that and does not throw, so the editor still comes up without the grid. A test should confirm that a missing scene file produces the log entry and that construction still completes.